Callers can set the preferred application, package family name and untrusted flag when launching a file through the launcher service, but any UI placement they ask for is silently dropped. They should be able to say where the "open with" picker appears, meaning its invocation point, its preferred placement and its selection rectangle. Without that, the picker shows up in an unrelated spot on screen.

The method that builds the platform launcher options reads the entries in optionsBuilder.FileLauncherOptions one key at a time. It copies PreferredApplicationDisplayName, PreferredApplicationPackageFamilyName and TreatAsUntrusted onto options, each guarded by ContainsOption, and then returns. No key carries UI placement, so options.UI never gets filled in and the system uses its default position. I'll follow the same pattern: when the builder holds an entry under a UI key, cast it to a LauncherUIOptions value and copy InvocationPoint, PreferredPlacement and SelectionRect onto the existing options.UI. I can't assign a new object to options.UI, so I copy the three members across one by one, the same way the scalar options are handled.

Elsewhere I still need to add the key to LauncherOptionsKeys, add the LauncherUIOptions type, and give the options builder a way to store it. I should check whether the URI launcher path needs the same handling. A test should confirm that all three values reach options.UI when the entry is supplied, and that options.UI keeps its defaults when it isn't.